Restoring the database through the Restore menu while signed in as another user does not work, because impersonation is attempted with the user ID and domain swapped, so valid credentials are rejected. The old handler should also no longer react to the menu click.

Right now MnuRestore_Click_Old is wired to MnuRestore.Click through a Handles clause. When the user picks Restore and confirms the LoginAS dialog, it builds an AbstractPlus.Utility.Impersonation with the user ID first and the domain second. The constructor probably expects the domain first, so the user name ends up in the domain slot, objImpersonate.Enter fails, and RestoreDatabase never runs. I'm passing LoginAS.txtDomain first and LoginAS.txtUserID second, and I still need to check the constructor's parameter order to confirm this.

The method is named "_Old", which suggests another handler now serves MnuRestore. If both stay attached, one click runs the restore logic twice. So I'm dropping the Handles clause and keeping the method body in place for reference, rather than deleting it or renaming the event. That means I have to confirm some other handler really is subscribed to MnuRestore.Click. A test should show that one Restore click with valid domain credentials leads to exactly one successful impersonation and restore.